The MSSQL database maintenance task service no longer builds against the reworked framework constants, because the run-level and maintenance-priority names it uses are gone. It should use the current names and keep its scheduling and behaviour, so the storage project compiles and maintenance keeps running.

Right now the service injects IDataBaseCommandExecution at RunLevel.DEPENDENCIES and reports MaintenanceTaskPriority.LOW. The framework has replaced the old upper-case run levels with a Register/Load/Activate scheme, and the sibling storage services are moving to it. The execution-history and account services move their environment-style dependencies to RunLevel.Activate. This service only uses the command executor when a maintenance run fires, not during setup, so Activate is the right stage. An earlier stage would tie it to a phase it does not need. I could keep the old names through aliases, but the other services switch outright, so I follow them.

For the priority, the new enum seems to name what a task does rather than a low/high level. I think RemoveUnreferencedData is the closest match for this database task, but I still need to check that against the SQL it runs. LocalExecutionHour and its clamp to 0..23 stay as they are. A test should confirm that the executor resolves when a run fires, that the reported priority is the new value, and that the hour is still clamped.